The contacts window can send a visiting card by mail, but it gives no way to reach a contact through GG or Skype. Users have to open the messenger themselves and look up the number. They want to start a GG message or a Skype call for the selected contact straight from the toolbar and the context menu. If no contact is selected, they should get the same warning the mail action gives. If the messenger cannot be launched, the program should report the error and keep running instead of failing.

Right now the only per-contact action in ContactsForm is the visiting-card mail. Its handler gets the contact list from organizer.GetItemOrganizer, reads the selected index from ItemData, checks it with IsGoodIndex, and either calls SendMailVisiting or shows the "Nie wybrano elementu" warning. Any exception goes to ShowWarningNoProgramMail. I want GG and Skype buttons in MainMenu, placed right after SendVisitButton, plus matching items in the popup menu. Copying that selection block twice more would be poor, so I'll move it into a helper that takes an Action<Contact>. All three handlers then share the same selection check and warning.

The messenger handlers need their own catch. The mail handler's "no mail program" message would be wrong here, so they get a "Nie można uruchomić komunikatora" error dialog that includes the exception message. In the test, clearing the selection and clicking the GG button must produce exactly one warning. After selecting "Jan", clicking the Skype button may or may not manage to launch anything, depending on the environment. Any dialog that does appear must be the messenger error, not a crash.